When a card's soldier is instantiated over Photon, the remote copy comes out wrong: its card action type and the road element it belongs to both come from the same slot in the instantiation data. Each field should read its own value, so networked soldiers behave and position like the local ones.

In ElementPhotonViewObserver, the code reads photonView.instantiationData[4] twice. It casts that value to UseCardActionType for obj.useCardActionType, and it also passes the same value to soldierManager.getElementForElementId to set obj.roadElement. An action type and an element id are unrelated values, so at least one of them, and probably both, is wrong on every remote client. I think the sender packs the action type and the element id into separate positions, at 5 and 6, after the card name and the card id. That means reading index 5 for the action type and index 6 for the element id. I still need to check the PhotonNetwork.Instantiate call that builds this array, to confirm those positions and to see what index 4 actually holds.

This also assumes the array has at least seven entries. A shorter array would throw when indexed, so every instantiation path needs to pack both values. A test should spawn a soldier with a distinct action type and element id, then assert that the remote object's useCardActionType and roadElement match what was sent.